DICOM tags in the viewer library are written as raw hex literals such as 0x00080016 and 0x00020010, so a reader cannot tell which attribute is being looked up without a reference. Every tag lookup should name its attribute, so the code is readable and easier to check.

In this file, two lookups pass bare integers to getElementByTag. One is 0x00080016, the SOP Class UID read from myDICOMObject. The other is 0x00020010, the Transfer Syntax UID read from FileMetaInfo, which decides the extension for extracted video, defaulting to ".mpg". Nothing is wrong with their behaviour. The problem is that the numbers say nothing about what they mean. The same pattern appears in the embedded-document extractor, so I am fixing both places together.

DICOM_TAGS_ENUM already exists with named members. Casting SOPClassUID and TransferSyntaxUID to int matches the int signature of getElementByTag and leaves call semantics alone. That is better than adding new private constants in each file, which would duplicate the enum. The one risk is a member whose value is not the same tag. I need to confirm that both members equal 0x00080016 and 0x00020010, and a test can pin exactly that.